Doors only ever work in pairs, each sending the Player to the other, yet every place that builds doors has to create two, give them names, and then wire each one's opposite to the other by hand. The level setup and the door tests repeat this boilerplate. If anyone forgets half of the linking, the result is a one-way door. Building a linked pair should take a single step, given only the two positions.

Right now the Door helper builds one trigger box named after its argument, adds a Door component and gives it the doorTp clip. Each caller then sets a.oppositeDoor and b.oppositeDoor itself. The level in Program repeats that, with "Door up" and "Door down", and so do both door tests in WorldTests. A lone door has no use, and leaving out one of the two assignments fails without any warning. So the unit worth offering is the pair. I'll swap the single-door helper for one that takes two coordinate pairs, builds both doors through a local function, and links them both ways, so a half-wired pair can't be made.

The distinct names go away, and every door is now just called "Door". Nothing I know of looks doors up by name, but I should check for any Find-by-name before relying on that. The helper returns void, because no caller uses the doors afterwards. Every call site has to switch over. That means the level in Program and the two door tests, which then read Doors(2, 0.5f, 10, 0.5f). The existing tests already cover the behaviour that matters: the player goes through to the opposite door and not back, and the door works again after its delay. Both still exercise the wiring.